The battle host code no longer compiles against the reworked packet definitions. It still sends battle packet codes by names that are gone, and its lobby-server notices (battle size, map change, closing the battle) still use the old server packet set. Every send in the host needs to use the current definitions so the host and joiners agree on each message. Separately, when a member disconnects, the player count the host reports to the lobby server seems one too low. The lobby's battle list should show the right size.

This file is the host side of a battle room. It sends battle packets to each joined member's ConnectionManager, and lobby notices go through Global.connMan. Right now it refers to BATTLEPACK.PACK_CHANGEMAP, PACK_USERJOIN, PACK_ALLIANCETEAMLIST, PACK_STARTSERVER and PACK_BOOT. For the lobby it uses ServerPackets.BATTLESPECTATORS, CHANGEMAP and CLOSEBATTLE. The packet enums have been reorganised. The lobby codes now live in PACKETS with PACK_ prefixes, and BATTLEPACK has new names. Other files already follow this: the keepalive timer sends BATTLEPACK.PACK_KEEPALIVE instead of PACKETS.ALIVE, the sync code sends PACK_SYNCLIST, and the new ChatroomManager sends PACKETS.PACK_REQJOINCHAT and PACK_LEAVECHAT. Until this file matches, the project does not build.

The renames are mechanical. The map send at pre-connect and in the map-change broadcast becomes PACK_MAP. The notice to other members about a newcomer becomes PACK_NEWUSER. SendBattleList's header becomes PACK_LIST. The start broadcast becomes PACK_START, and the boot message becomes PACK_BOOTED. On the lobby side, every battle-size notice becomes PACKETS.PACK_BATTLESIZEUPDATE, the map notice becomes PACK_MAPUPDATE, and closing the room sends PACK_LEAVEBATTLE. I should look at each enum's declaration to confirm the new names exist. The important part is that the values match what BattleClient's receive switch and the lobby server expect. A rename that silently changes a byte value would break the protocol even though it compiles.

I could add aliases with the old names to the enums so this file compiles unchanged. But that keeps two vocabularies around, and the rest of the code has already moved to the new names. So I update the call sites directly. I also keep each payload exactly as it is. The byte count after the size update and the padded map name after the map update stay the same, so only the leading code changes.

The other fix is in SendUserDisconnect. It starts its count at 0 and then loops over m_UserInfoByConnID, counting members other than the one leaving. That result goes to the lobby as the battle size. I believe this undercounts by one, probably because the host itself is not counted by the loop. So I start the count at 1. I still need to check the loop body to confirm the host really is skipped, because if it is counted I would be counting it twice. I also need to compare this with how the add path at the other PACK_BATTLESIZEUPDATE send builds its figure. The two numbers must be built the same way, or the lobby's count will drift as members come and go. Because the count is a byte, the room size has to stay under that limit, which the maximum player setting probably already ensures.

Edge cases: if the last non-host member leaves, the reported size should be 1, not 0. When a spectator leaves, the other path only sends an update for non-spectators, so I should check whether the disconnect path treats spectators the same way.

A test should check that each outgoing battle message starts with the byte value the client side expects for it: map, new user, list, start and booted. It should also check that after members join and leave, the size reported to the lobby equals the actual player count, host included.